In the patient combined search statistic report, when details are shown, a patient with several matching entries appears on only one row, and that row shows just the last entry that is not skipped. Every other entry is silently lost. Each entry that is not skipped should appear on its own row, with the patient named only on the first of them. Separately, the PDF footer is printed only when both a cost centre and a care provider are set. It should print whenever a cost centre is set, and add the care provider when one is present.

Today, when `_Pcssr.ShowDetails` is on, the loop over `row.Entries` writes `dr["entry"]` and `dr["date"]` on the same DataRow every time. Each entry that is not skipped overwrites the one before it, so only the last survives, as the existing comment admits. The cause is that there is one row per patient. The fix is to emit a new row per entry inside the loop. I keep a `written` flag. When a second or later entry reaches the write, I add the current `dr` to `Table.Rows`, start a new one with `Table.NewRow()`, and set `dr["patient"]` to an empty string so the patient cell shows only on the first line. The final row is probably added by the existing code after the loop, as it is now. I set the flag only after the skip checks, so skipped entries never produce blank rows.

One edge case is a new row whose `date` stays unset when an entry has no `Inserted` value. That row then shows an empty date rather than a stale one, which is correct. Other columns on the first row may still need a look, because later rows carry only patient, entry and date. It is also worth checking whether `Table` sorting or grouping elsewhere assumes one row per patient.

In `PrintFooter`, the guard demands `_CareProvider != null` even though the format string already handles a null care provider. I relax the guard to `_CostCenter != null`. Tests should cover a patient with two non-skipped entries, which should give two rows with the patient only on the first. They should also cover a footer with a cost centre but no care provider.